The damage-based HP recovery passive, in the mode that saves up its heals until they would fill the leader's HP, does not heal by the amount it saved up. Once the saved total is enough to reach full HP, it should heal that whole total, so the team ends at full HP.

In RecoverHpByDamageRace, when the skill is set to fill up, each hit adds its share to recoverCount. When recoverCount plus the current HP reaches JTotalHP, the code first sets recoverCount to zero and then calls lab.Recover(totalDamage, true). So the heal that goes through is totalDamage, not the amount that was saved up. Even with the order kept, healing by recoverCount after clearing it would heal nothing. The fix is to call Recover with recoverCount first and clear it afterwards. I am keeping the reach-max-HP check as it is, because the comment says that is the intended rule.

The test should show both halves of that rule. I set the enemy's HP high enough that it survives, and the lab's HP to max minus one and a half hits' worth of heal. The heal per hit is 0.2 times the damage minus the enemy's defense. After the first hit, HP must be unchanged, because the saved total is still short. After the second hit, the saved total covers the gap and HP must equal maxHp.